An Excel export or import over a view fails outright when any configured column names a field that the view's table does not have. It aborts with "表[...]中没有字段[...]". Such a column should instead produce empty cells, so the rest of the sheet still exports or imports. Column setups are shared across tables whose schemas differ slightly.

Today Compile walks FCols, takes the first segment of each column's FieldName through FirstField, and looks it up with FView.Table.TableSchema.FindFieldSchema. When that lookup returns null it throws a GSPException naming the table and the field. So one column whose field the table lacks kills the whole operation, even though every other column is fine. Columns with an empty FieldName already pass, because the length check skips them.

I'll keep the same check but, instead of throwing, clear the column's FieldName to "". That reuses the existing empty-field path, so presumably those cells come out blank with no new flag. The title, DisplayExpr and Width stay as they are, so the column keeps its place. The null-view early return stays. A test should pin down that a column bound to a field the table lacks yields empty cells and raises no exception, while the other columns still carry their values.